The script-answer data class carries a per-call lookup (answers for one work order, in script order) that is no longer wanted. It should be removed so the class keeps only the queries the app relies on, with listing all answers and saving an answer unchanged.

Today the class has three relevant members. One returns every ScriptAnswer through All, ordered by wono, scriptno and scriptlineno. GetScriptAnswerList runs its own SELECT on [ScriptAnswer], filtered by [wono] and ordered by scriptno and scriptlineno. SaveScriptAnswerData stores a new answer, uses the call's type as its reference type, and returns 1, or -1 on error. I intend to drop GetScriptAnswerList entirely rather than mark it obsolete or leave it in place. Keeping a second raw query over the same table gives two paths to maintain for one job.

The main risk is a caller I have not moved. Before removing the method I need to search the project for every use of GetScriptAnswerList. A caller that still needs one call's answers can filter the full list by wono. Because All sorts by wono first, that filtered result keeps the same scriptno and scriptlineno order. Tests should confirm that the build succeeds, that the call-script (J35) tests still pass, and that saving answers and listing all answers behave as before.